Rendering an SVG-based element selection image into a WPF image leaks unmanaged resources on every call. Both the intermediate GDI bitmap and its HBITMAP handle are left behind. In a long Revit session that draws these images repeatedly, GDI objects pile up until drawing fails or the process runs out of handles. The conversion should still return the same image, and it should release everything it creates along the way.

Right now the method parses the SVG into an SvgDocument and calls Draw() to get a System.Drawing bitmap. It builds an Int32Rect and BitmapSizeOptions from the bitmap's width and height, then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That leaks two things. The GDI+ bitmap is never disposed, so it waits on finalization. The handle from GetHbitmap is a fresh GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so it is never freed. Repeated calls slowly use up the process's GDI handle quota.

My fix wraps the drawn bitmap in a using block. It stores the HBITMAP in a local, creates the BitmapSource inside a try block, and frees the handle with DeleteObject in a finally block. That way the handle is released even if WPF throws during the copy. I declare DeleteObject through a private gdi32 P/Invoke, which needs System.Runtime.InteropServices. Disposing the Bitmap alone would not free the HBITMAP, so both steps are required. The returned BitmapSource has its own copy of the pixels, so it stays valid after cleanup.

A test should call the conversion many times and check that the process GDI object count stays flat. It should also check that the returned image keeps the expected pixel width and height.